The XML writer and the component-library code around it are hard to read and maintain because key names say nothing about what they mean. The shared base type for component parameters, the helper that writes a primitive's string array, and the component's object-type field all carry opaque names. Anyone tracing how parameters are filtered and written, or how element names are chosen by object type, has to look these up again and again. I want these renamed to descriptive names across the codebase. The written XML and all other behaviour must stay exactly as they are now.

Today the writer loops over `line._f261a_.Parameter.Values` with `_c194_` as the element type and passes each value to `_f386c_`. That method skips Static parameters. It also skips an Output parameter whose `_f9d6_`, unit string and `_f9d2_` are all empty. Otherwise it writes the element named by `_f2dc1_()` with a name attribute, and a value attribute for every kind except Output. In the primitive branch, `_f3753_` writes `prim._f2218_` under `_f354f_`. None of this is wrong. The trouble is that `_c194_` is really the parameter base class and `_f3753_` really writes a string array, and neither name says so.

I'll rename the class itself to `ParameterBase` rather than add a using alias, because an alias would leave the unclear name at the definition and in every other file. The nested enum `_f2d63_` keeps its name for now, but its qualified references now go through the new class name. The class is used in many places, and each needs the same edit. That includes the `Parameter` dictionary, `GlobalAllParameters`, the `SetValueMapping`, `SetParamTag`, `SetParamIndex`, `SetParamLatency`, `MarkParam` and `SetParamFactor` helpers, and the other parameter loop that filters on `_e1a7_` and `State`. In the same pass I'll rename the component field `_f26ad_` to `objectType`, which the element-name selection in another writer depends on. The `_f3753_` helper becomes `WriteStringArray`, and its definition must be renamed along with its callers. The compiler should catch any reference I miss. Anything that finds these names by string, such as reflection or saved type names, probably needs a look as well.

Since the goal is no change in behaviour, a test should write a representative model and compare the XML with what the writer produces now. It should check that Static parameters are left out, that a bare Output parameter is omitted, that Output elements have no value attribute, and that primitive string arrays come out unchanged.